On the dashboard, the receiver and person tiles (Chart_Recs and Chart_Pers) are meant to show pie charts. Today they take the same series as the bar-style charts, so the pie does not show one slice per report entry. The wanted outcome is that these two tiles show a proper pie, with one slice for each entry of the computed report and the labels still matching. The other dashboard tiles that use the regular chart series should look and behave as they do now.

DashboardChartFill clears the tile's SeriesCollection and copies every item of v_rep.Chart_Series into it. After that it sets the labels property named by v_labelsproperty to a new list, so the binding reads it again. Every tile goes through this one path. That includes the receiver updater, which builds its report via DashboardWidgetReport(p, "rep_receiver", True) and RepReceiverDo, and the person updater, which uses "rep_person" and RepPersonDo. The cause is that Chart_Series is shaped for column charts. A pie needs one series per slice, and the report base apparently already provides that shape as PieChart_Series. I still need to check in report_base_v01 that PieChart_Series is filled by the same Do routines that fill Chart_Series.

I am adding an optional Boolean to DashboardChartFill, defaulting to False. It chooses which series collection gets copied. The default keeps all existing callers as they are, and only the two pie tiles pass True. I am not building the pie slices here in the view model, because the report already knows its entries and that logic would end up duplicated. I am also not writing a second fill routine, because the clear, copy and relabel steps would be the same. The Nothing check on v_rep stays where it is, so a missing report still leaves an empty collection. The labels logic is unchanged, and I should check that the pie XAML still makes sense with the labels or ignores them.

A test should check two things. First, for the receiver and person tiles, the series count should equal the number of PieChart_Series entries. Second, the top-receiver and top-person tiles should still receive Chart_Series.